The small visual effects (the lobby welcome message, the portrait hint and portrait frame that depend on screen orientation, the coin drop animation, and the highlight line) have no test coverage. A regression in any of them would go unnoticed. I want one boot-level test that drives the harness through these effects and checks that each one shows, stops, vanishes, or follows the orientation as it should.

The utility tests cover boot-time behaviour such as the reachability log, but nothing checks the cosmetic pieces. The host scene setup builds a CoinDrop object with an Animator and a HighlightLine with four disabled LineRenderer segments and a five-point path. It has no portrait frame, though, so the slot loader's orientation handling cannot run. My first step is to give the host a portraitFrame object with an img child and a SlotLoader. I chain everything in one Play.Boot session rather than writing several tests, because the orientation checks depend on state that the earlier steps create. The test checks that the welcome object is present at boot and that the portrait hint is not. After a "screen 720 1280" and 41 frames, the welcome is gone and the hint is present. Once "scene slot" loads, portraitFrame/img exists, and switching back to 1280x720 removes it after one frame.

For the coin, I compare the string form of the components after the Transform. This probably depends on how the harness's stub components print themselves, so I need to confirm which two components follow the Transform and in what order. Right after ShowMotion I expect "shows coin, playing CoinDrop". After 21 frames I expect "hidden coin, playing Stop". For the highlight, I fetch the renderers before sending DrawLines. I then check that all of them are enabled and that the second segment ends at the path's third point, (0, -1, 0). SetVisible false must disable all of them again. The Skip and Take calls need System.Linq.